The form that lists loan interest receivable for the current month has no automated coverage. Nothing checks that it lists a new loan with the right interest and a total row, that double-clicking or editing opens the loan edit dialog, or that print preview, print and Excel export produce the right title and output. These paths (J80–J82 in the test plan) can break without anyone noticing. A regression test is wanted that drives this form from start to finish, like the existing form tests.

The test class already has helpers for this kind of work. Company sets up a company, NewOut prepares the output folder, Lend returns a LendingForm that has a txtph ticket number, and Ui.Get/Ui.Click reach private controls and handlers by name. OnDialog catches dialogs as they open, Until polls, and Out reads what the fake Excel writes. MonthlyLoanInterestForm has no test yet. I want one test that covers J80 (query), J81 (print) and J82 (Excel) in one flow, because each step depends on the data from the query.

The plan is this. Create a loan, keep its ticket number, then open the form. Wait until cmbjm has items, because it probably loads them asynchronously. Then fire myButton1_Click. I'll assert that row 0 holds the ticket number with 本月应付利息 of 180, which is the interest the default Lend should give. Row 1 should be the 合计 row. Setting jm.SelectedIndex to 0 must still leave two rows, so the filter does not drop the loan. buthx_Click should open a dialog titled 借出资金修改. toolStripButton5_Click should open a PrintPreviewDialog, which I check by type name. toolStripButton4_Click has no printer here and will only show its message. Still, it should fill the private print object's Printstu.bt with the title "年 … 月 收 息 收 贷 平 衡 表", using the current year and month and the spacing exactly as the form builds it.

For J82, toolStripButton6_Click exports the data. The export runs in the background, so I'll poll outDir for a Book1.xlt file and then check that the first tab-separated cell of the "shown" output is the same title. That ties print and export to one expected string. I dispose the form at the end. Only the test file changes. Whether Directory and outDir are already available in this class still needs a look.